The main window has no keyboard shortcut for toggling leakage mode. It also has no keys for nudging a selected measurement area, which makes precise placement awkward. A third problem: typing a wide-temperature lower limit by hand gets overwritten as soon as automatic wide-temperature tracking adjusts again. The temperature bar handle does not have this problem. The wanted outcome is an M key that toggles leakage, W/A/S/D nudging of the selected area, and a typed lower limit that stays put like a handle drag.

The PreviewKeyDown switch already maps keys such as C and R to button handlers. For leakage I can flip dataContext.IsLeakage and call LeakageSwitchFunc with the new value. I mark the event handled so M goes no further. PreviewKeyUp is empty today. Nudging the area belongs to the diagnosis view, which owns the canvases, so the window only forwards W/A/S/D through the messenger on Token.WASDShortcutKeyToken. I skip forwarding when a TextBoxBase has keyboard focus, so typing those letters into a field doesn't move an area. The receiving view probably registers for that token; that still needs a look. I send on key-up rather than key-down. That way it doesn't collide with whatever the switch does with those letters, and each press moves the area once.

For the wide temperature, the setter writes WideLowerTemp and runs ExecuteWideTempValueChangedCommand, but DeviceVM.IsAdjustWideTemp stays true. Auto-tracking then replaces the typed value. I clear the flag before the command so it behaves like the handle. Opening a photo re-enables auto through AutoTempSpan. A test should check that M toggles leakage and that W/A/S/D do nothing inside a text box.